Several battle and card tests set up their equipped relics the same long way. Each one enters the lobby, then writes single.savEquipRelic slot by slot, and often keeps a local Singleton only for that. The repetition hides what each test is actually about. I want relic setup to be a single short statement in the shared test base, so tests read clearly and stay consistent.

Right now tests such as ClearingAStageKeepsItsRewardsRaisesTheStageAndWinsAMemory, RelicsApplyTheirStartTurnAndUseCardEffects and UnbeatableSelfHitLeavesArmourGuardingAndEveryFifthCardGivesOneWill each call EnterLobby and then set savEquipRelic slots one at a time. CardDrawnIntoAFullHandStaysInTheDeck in the card tests does the same. I'll add a protected static helper to GameTest that takes params int[] and does two things: it calls EnterLobby first, because entering the lobby probably resets or loads the save, and then writes the given ids into savEquipRelic in order starting at slot 0. That keeps the existing order of those two steps.

One test equips only relic 35. With params, passing fewer ids than there are slots leaves the higher slots as EnterLobby left them, which matches the old behaviour. Where a test kept its Singleton local only for the relics and the deck, I'll write Singleton.Instance.savDeck1 directly and drop the local. Other tests still read single, so they keep it. No new test is needed, because the existing assertions on the hand count and buffs already cover this setup.